Joining by lobby code only has test coverage for the happy path, where the code names a live lobby and the game joins it. Nothing checks what a player sees when they type the code of a lobby that has since ended. That path should surface the usual error popup with the "join failed" title instead of hanging or failing silently. We want a test that pins this behaviour, so a regression in the code-entry flow or in the error handling shows up at once. The steps for opening the join popup and typing a code should not be copied into every such test.

Right now the test that joins by typed code does everything inline. Inside a try block that follows its subscription to SteamWrapper.Instance.JoinedLobby, it clicks the JoinGame button on the main menu. It then adds a JoinLobbyUi node to the join popup, because the popup's scene holds the code field. It grabs focus on its LineEdit, types the encoded lobby code padded with spaces and in lower case, and steps once. The test then asserts that the joined event fired with that lobby id. There is no case for a code whose lobby no longer exists.

I want a second test for that case: create a lobby through the existing SteamLobby helper, end it with Steam.LeaveLobby, type its code, and check that the error popup's title label reads "error.title.join_failed". The typing steps would then live in two places. Copying them invites drift, especially the part that adds JoinLobbyUi by hand, so I'll move them into a private static TypeLobbyCode(run, code) helper. It clicks JoinGame, builds and attaches the code field, focuses it, types, and steps. The existing test keeps its subscription and its try/finally around the call, and the padded lower-case string stays as the argument, so it behaves as before. Leaving the joined-event check out of the helper keeps it neutral, because the failure test doesn't care about that event.

One edge case is timing. The helper steps only once after typing, so the error popup has to appear within that one step. If the failure arrives asynchronously in the fake Steam layer, the assertion could be flaky, so I need to check that path. The new test types the raw code with no padding or case change. That keeps it about the ended lobby and not about normalising the code. The label path runs through PopupContainer/PopupRoot/ErrorPopup and should match the popup scene. I'll confirm that before relying on it.

While here, I'll add a short comment in the server-list join test. It notes that the JoinedLobby call simulates Steam answering the click, because that line reads as magic otherwise.